The lobby's bet-size filter hardcodes its small/medium/high cutoffs (100 and 1000) inline, while LobbyFilterParameters already declares thresholds that nothing uses. The filter should take its cutoffs from that shared definition so changing a threshold in one place actually changes which rooms appear.

Today the bet filter in LobbyUIManager keeps rooms with GetEntryAmount() < 100 for Small, >= 100 and <= 1000 for Medium, and > 1000 for High. LobbyFilterParameters defines SMALL_BET = 100 and MEDIUM_BET = 1000, and its own comment admits nothing in that file reads them. So the constants and the filter can drift apart without anyone noticing. The values match now, so this is a consistency fix, not a behaviour change. I'll point the three comparisons at LobbyFilterParameters.SMALL_BET and MEDIUM_BET, keeping each operator exactly as it is, and update that comment to say the lobby filter uses them.

The boundaries are the part to be careful with. An entry of exactly SMALL_BET belongs to Medium, not Small. An entry of exactly MEDIUM_BET is still Medium, not High. Tests should cover amounts just below, at, and just above each threshold so the buckets stay unchanged. Other places that hardcode the same numbers probably need a look as well. I'm doing a similar cleanup for the canvas scaler match value in MainMenuController.